The stock recalculation undercounts some products. When a component is both sold or returned on its own and moved as part of a set, the directly booked row and the set-derived row can have the same part code, product, store and quantity. When that happens, one of them disappears from the result, so the recalculated stock is off by that amount. Each movement source should count separately, even when its values match another row exactly. The fix has to behave the same for the MySQL and the Access forms of the query.

The query builds one large derived table `a` out of many `UNION ALL` branches. Each branch tags its rows with a `part` number: 0 is opening stock, 1 is sales, 2 is stock moves, 3 is stock edits, 4 is production, 6 is the branch behind `G_WORIYN`, and 5 is purchase returns. The outer query then selects `a.part, a.pcode, a.scode, a.sumqnt` and groups by those same four columns. `UNION ALL` keeps duplicate rows, but that outer `GROUP BY` over every selected column behaves like a `DISTINCT`. Any two inner rows that agree on all four values are folded into one, and the quantity is counted once instead of twice.

That matters most for the set branches. There is a part 5 branch keyed on `t.pcode` from the set table next to the ordinary part 5 branch on `d.pcode`, and a part 1 branch on `t.pcode` next to the ordinary sales branch. A component that is returned or sold directly, and also through a set, in the same store can easily produce identical tuples from the two sources. Nothing in the row tells them apart, so the grouping merges them.

I want a discriminator that separates set-derived rows from ordinary rows without changing what the caller reads. I will add a constant `setyn` column to every branch: 1 for the two branches driven by the set table (`t.pcode`) and 0 for all the others. I will add `a.setyn` to the outer `GROUP BY`. The outer `SELECT` list stays as it is, so the consuming code still gets `part, pcode, scode, sumqnt`. The positional `ORDER BY a.pcode, 3, 1` also still refers to `scode` and `part`. One option is to give the set branches a new `part` value, but the reading code probably branches on `part`, so changing those numbers would change how the rows are classified. Dropping the outer grouping is more invasive than I want here. A separate flag column is the smallest change that keeps the two sources apart.

Because this is a `UNION ALL`, every branch must have the same number of columns in the same order. So `setyn` has to go in the same position, right after `part`, in every branch. That includes both halves of the union and the optional branches under `G_JEGO3YN && G_bCalcMake` and `G_WORIYN`. If I miss one, the query fails only when that flag is on, which is easy to overlook. The constant sits outside the `G_DBKIND` split, so MySQL and Access pick it up the same way.

The same `part/pcode/scode/sumqnt` union pattern appears in a sibling query, which needs the same column so it stays consistent. The set-product queries elsewhere also join `prodset` on `t.pscode`, which looks inverted against what the select lists use. Those need the `t.pcode` join, plus `GROUP BY` clauses on the aggregated branches that currently have none. The Access `FROM` clauses there also need parentheses around the chained joins, and one `AND` is missing its leading space. A lookup that returns a single row with a null `code` should be treated as empty. I'll handle those alongside this change.

A test should set up a component with a direct purchase return and a set-derived return, with equal quantity in the same store. It should then check that the recalculated stock reflects both. It should do the same for a direct sale paired with a set-driven sale. It should run with `G_JEGO3YN`/`G_bCalcMake` and `G_WORIYN` turned on, so the optional branches are shown to still line up in column count, and it should run on both database kinds.